In the characteristic form, the row for entering a new value is too wide. The value text box sits next to the "Ajouter" and "Supprimer" buttons in a flowing panel, and at its current width the row can crowd, clip or wrap those buttons. The value row should fit neatly inside the form, with both buttons kept beside the field.

Right now textBoxValeur is created with Width = 200. It goes into panelValeur, which is a FlowLayoutPanel with AutoSize and Dock = Fill. The two buttons that follow it, boutonAjouterValeur and boutonSupprimerValeur, are each 95 pixels wide. So the row needs 200 plus two times 95, plus margins. That is probably more than the cell of the surrounding layout gives, which makes the flow panel push a button onto the next line or cut it off. I'm going to make the text box 170 wide. That saves 30 pixels and leaves the buttons at their fixed size. I could instead shrink the buttons, but then "Supprimer" could be cut off. I could also widen the whole form, but other forms in this set of changes are being made tighter, not bigger.

Nothing else in this form needs to change. A quick check should make sure both buttons stay on one line next to the field at the default form size, and that a normal value still fits in the narrower box.